Two launcher tests each repeat the same setup: seed a panel row, open the Panels list, select that row, point the file dialog at a temporary .exp file, and export the selection. The copies have already drifted, since only one of them checks that the export file was actually written. I want that setup written once and shared, so both tests prepare their export the same way and both fail clearly when nothing gets exported, rather than failing later and confusingly.

Right now two tests run nearly identical inline sequences. Each calls Seed.Row on "&Panels" with a name, clicks "&Lists" then "&Panels", calls Select on the "Name" column, builds a random temporary path with an ".exp" extension, registers it through OnFileDialog, and clicks "&File", "&Export", "&Selection". Only the first test, using "EXPORTED", then asserts File.Exists with "nothing exported". The second, using "UNCANCELLED", skips that check and goes straight on to the import part.

I'll pull this into a private static helper next to Select and Press. It takes the main CCruxDialog and the panel name and returns the file path, because both callers reuse that path for the following OnFileDialog call. The existence assertion goes inside the helper, so the "UNCANCELLED" test now also stops early if the export silently produces nothing. That is a small tightening on purpose. Without it, a broken export would probably surface in that test as a misleading failure later in the import flow. I'm keeping the panel name as a parameter rather than a fixed value so each test seeds its own distinctly named row, as it does today.

Nothing else needs to change. The code after the setup in each test stays exactly as it is. Both tests should still pass, and the second should now report "nothing exported" directly if the export stops writing its file.